Bexio invoice status codes (7, 8, 19, 31, -1) and limits such as batch sizes, retry windows and the invoice number length appear as bare numbers across the Bexio accounting services. The code is hard to read and easy to get wrong. Each status check should say by name which status it means, with no change in behaviour.

In payment registration, once ApplyInvoiceStatusAsync has run, the code compares bexioInvoice.StatusId with the raw values 7 and 19 and skips the payment for either one. The other services use the same numbers: 7 for draft, 8 and 31 for pending and open, 19 for cancelled, and -1 for an invoice that no longer exists in Bexio. Only some of those comparisons carry comments. I want one typed set of named statuses that every service casts to int, so the stored InvoiceStatusId values and API comparisons keep the same numbers. The batch sizes, the mark-paid retry window and the 50-character number limit also become shared defaults.

Here 7 becomes Draft and 19 becomes Cancelled, so the comparisons stay numerically identical. The skip messages still call 7 "canceled" and 19 "dunned", though, which doesn't fit those names. They probably need a separate look. A test should confirm that both statuses still stop payment registration.